Editing the TPG time decimal-places field wipes the step-in-minutes setting. Register 55 is shared: its high byte holds the step in minutes and its low byte holds the decimal places. When a user enters a decimal-places value, the whole register is overwritten and the step is lost. Setting decimal places should change only that field and leave the configured step as it was.

Right now TbTPGTimeDecPlaces_Leave checks that the entry lies between 0 and 2 inclusive. It rounds the number to a short and then calls SetValue(TempValue, 55). The key handler in the same class does the same when it writes the value. SetValue writes the whole register. Because the step in minutes lives in the high byte of register 55, any decimal-places entry zeroes that byte. I won't rework the range check or the rounding; the only fault is the width of the write. The code already uses SetMaskValue for partial-register writes, so I'll call SetMaskValue(0xff, TempValue, 55) in both places. I won't clear and rebuild the high byte by hand. I'm assuming the 0xff mask limits the write to the low byte, which is the byte that holds the decimal places. That is worth confirming inside SetMaskValue.

The doc comment currently says the value goes through SetValue and not through a mask. I'll rewrite it to describe the low byte and the shared high byte. Another form writes the same field to register 0x37, which is 55. It has the same bug and needs the same fix and comment change. A test should set a nonzero step first, then write 0, 1 and 2 as decimal places. It should check that the high byte is unchanged each time and that the low byte holds the entered value.